The illumination scene viewers (the illuminated-mesh viewer and IlluminationIsolinesViewer) assume every node they see has a surface material. When a scene contains a curve-material node, or a plain surface material that lacks the illumination setup, Create and Update fail with a null reference instead of passing over the node. Mixed scenes with curves next to illuminated surfaces are normal, so one such node can break rendering of the whole view. Both viewers should ignore nodes they cannot draw: Create should return null and Update should return false, with no exception.

Both viewers follow the same pattern. They read the node's material, call MeshParameters(), and cast the result with `as ISurfaceMeshParameters<Vector3>` to call CreateTriangleMesh(). In the viewer that holds a `wm` material, they also read `wm.MeshParameters`. The only early exits today are for a missing node or a missing IlluminatedMesh. A CurveMaterial returns curve mesh parameters, so the `as` cast gives null and CreateTriangleMesh() throws. When `wm` is null, which is probably the case for a bare SurfaceMaterial not wrapped in an IlluminationMaterial, the `wm.MeshParameters` read throws first.

The fix belongs in the existing guards. In the viewer with `wm`, I'll add an exit after `smp` is read so it also returns when `wm` is null or `smp` is not an ISurfaceMeshParameters<Vector3>. In Create that return is the default `res`; in Update it is false. In the other viewer I'll add the same type test to the existing `node == null || node.IlluminatedMesh == null` condition: in Create against `material.MeshParameters()`, and in Update against the `meshParameters` local it already computes. Each check then sits next to the place where the cast is used. I prefer that to catching the exception or relying on IsCompatible. Whoever calls Create and Update probably doesn't always filter with IsCompatible first, and a plain "not mine" answer is cheaper and clearer than a try/catch.

I'm testing with `is` instead of keeping `as` and checking for null afterwards, so the guard reads as a condition about what kind of material this is. The later `as` cast can stay as it is, because once the guard passes it cannot produce null. In Update this matters in two ways: a rejected node must leave the existing mesh untouched, and the method must report false so no one thinks an update happened.

The tests need a few helpers. Node() gets an optional material argument and keeps the IlluminationMaterial as the default, so current callers don't change. For the curve case I need curve mesh parameters without a real mesher, so a small private class in the test file implements ICurveMeshParameters<Vector3> and returns the existing Domain as its CurveDomain. A static CurveMaterial built from it can be reused. The D3D9 compatibility test currently builds a GeometryNode by hand; I can switch it to Node(0, 1, surface material), with scale 0 so the scaling branch is skipped, which probably keeps it as close as possible to the hand-built node.

The illuminated-mesh test should assert that Create returns null for a curve-material node, and that Update on a valid, already-built mesh returns false for such a node. The isolines test should do the same with both a bare SurfaceMaterial and the curve material. I'll keep the viewer in a local there so one instance covers the normal case and the rejected cases, which also shows that a rejected call doesn't disturb later use.

One edge case: Node(1, 1, other) probably still attaches an IlluminatedMesh or scale data. That matters, because without it the old null check might return early and the test would pass for the wrong reason. I should confirm that the Node helper sets whatever the old guards look at, so the new type checks are what the tests actually exercise.